The client's object preemption settings don't map consistently to the wire `allow_lru` flag. Code paths compare against different enum members for "never preempt", so a priority can be encoded one way and decoded another. Decoding and encoding should agree on what counts as not removable, so objects round-trip with the same preemption behaviour.

Today the metadata decoder sets `_preemptionPriority` to `ObjectPreemptionPriority.LeastRecentlyUsed` when `allow_lru` is true and to `ObjectPreemptionPriority.None` otherwise. The encoder sets `allow_lru` whenever `PreemptionPriority != None`. The other client path that fills `objParams.allow_lru` compares against `NeverPreempt` instead. So the meaning of "never preempt" is split across member names. An object whose priority is the never-preempt value on one path can be sent with LRU allowed on the other. The preemption enum is probably being consolidated so that `NotRemovable` is the single "keep out of LRU" value and `Normal` is the default removable one.

I want both directions in this file to use that pair: decode true to `Normal` and false to `NotRemovable`, and encode `allow_lru` as `PreemptionPriority != NotRemovable`. That matches the sibling path. I considered keeping `None` as the sentinel, but a `None` member reads like "unset" rather than "never remove", and the separate match-mode enum is separately gaining its own `None = -1` for exactly that sense. The enum definition itself and any remaining uses of the old names elsewhere still need a look. A test should round-trip metadata with `allow_lru` both true and false, and check that encoding a `NotRemovable` object yields false while any other priority yields true.